HandleSyncPlayerResponseRecieved in NetworkCraftManager, and the loot-spawning loop after it, use locals named message2, message3, message4, message6, message7, message8, manager2, manager3 and flag2. The names say nothing about what each value holds. This makes the socket and Lua sync branches hard to read and review, and it is easy to mix up the experience record with the wear-experience record, or the skins manager with the nickname manager. I want these locals renamed for what they hold, with behaviour left exactly as it is. The same cleanup is happening in the combat, GUI and banking code.

HandleSyncPlayerResponseRecieved casts the incoming args.remoteMessage two ways. The cast to RemoteData.Socket.PlayerSyncMessage is named remoteMessage. The cast to RemoteData.Lua.SyncMessage is named message2. The socket branch walks remoteMessage.slots with a loop variable message3 and reads wearExpLevel[0] into message4. The Lua branch reads syncMessage-style fields through message2 and walks player.slots as message6. It pulls expLevel[0] into message7 and wearExpLevel[0] into message8, and it fetches the skins and nickname managers as manager2 and manager3. In the loot loop further down, each lootList entry is message3 and the temporary marker is flag2. None of these names carries meaning. The reader has to trace each one back to its declaration to know, for example, that manager3 is the PlayerNicknameManager.

No logic changes here, only local names. I'll name each one after what it is. The Lua cast becomes syncMessage. Both slot loop variables become slot. The experience records become expLevel and wearExpLevel. The managers become skinsManager and nicknameManager. The loot entry becomes loot. The boolean becomes isTemp, because it decides whether SpawnLoot treats the item as temporary: true when ServerVersion is below 2 or when tmp equals 1. I'll take the names from the field or type they mirror, not invent new vocabulary, so a reader can match a local to its source at a glance.

The scoping needs a check. wearExpLevel is declared in both the socket branch and the Lua else-if branch. Those are sibling blocks, so C# allows the same name in each. slot is used as a foreach variable in both branches, which is also fine. I have to make sure none of the new names shadows a field or clashes with an enclosing local. remoteMessage stays in use for the socket cast. slot must not collide with anything in the enclosing method scope. The loot loop sits in a different method, and its remoteMessage is that method's own local, so loot does not clash there.

I'm not tempted to restructure while I'm in here, for example by folding the two near-identical SetSlot loops into a helper. The socket and Lua message types differ (RemoteData.Socket.SlotMessage vs RemoteData.Lua.SlotMessage), so sharing the loop would need a common interface or a generic. That is a real change, not a rename. The existing comments stay valid and still describe the same behaviour: the ushort narrowing of artikulId, emptied slots when the message matches neither type, the Convert.ToUInt64 overflow on lastPayment, and the index-out-of-range risk on empty arrays. The edge cases they describe are untouched by this work.

Other files are getting the same treatment. Combat code gets myPlayerDamaged and newKills and drops redundant array locals. GUI code gets diff and anySlotSelected. Banking gets sectionOffset, isSale and scrolled. NetworkCraftManager should follow that style. Nothing outside the method reads these locals, so no callers need updating.

Behaviour is meant to stay identical, so any existing tests should pass without edits. If I add coverage, it should lock in behaviour the comments already describe. After a socket sync and after a Lua sync, the slots, skin id, level, wear level and lastTimePay should all match the message. Loot from a server with ServerVersion below 2, or with tmp equal to 1, should spawn as temporary. Checking that the file compiles with no warnings about a shadowed name is the main practical check.